The configuration page keeps the device's scan address range (for example "0-15") in a field called m_burstMode. Burst mode is never shown on this page. The name misleads anyone reading the save, load and default paths into thinking a burst setting is involved. The status-bar helpers on this page and its companion control also take an unnamed string parameter, p, which hides what the argument means. The fields and parameters should be renamed to say what they hold. The page must behave exactly as it does now, including what is sent to and read back from the channel.

At present the page hides the burst mode label and combo box in its constructor. It then uses m_burstMode as storage for the scan range, formatted as start-end from the two numeric address boxes. That string is built in the save path, in both default-setting paths and in the path that moves current values to the defaults. It is passed as the last argument to objFDTComponent.SetConfiguration. LoadConfiguration reads it back from the seventh child node of the device XML and splits it on '-' into arrBurstMode before filling the start and end boxes. The code already needs comments to explain that "burst mode" really means the scan range, and that is the clearest sign the name is wrong.

The fix I want is a pure rename. The channel's SetConfiguration still declares its last parameter as burstMode. The scan range is transported in the burst-mode slot of the configuration, and that protocol position is not this page's to change. I keep the argument order and the "start-end" format untouched. Only the local field becomes m_scanRange and the split array becomes arrScanRange. The comments now say that the value travels in the burst-mode place rather than claiming the field itself is reused.

I could also rename the parameter on the channel side or move the range into its own configuration slot. Both would widen the change into the interface and the stored XML layout, and would risk breaking saved device data that LoadConfiguration reads by child index. So the interface stays as it is.

The same clean-up applies to naming elsewhere. setConnectionStateInStatusBar and setUserRightsinStatusBar take a parameter named p on this page and in the companion control. I rename it to connectionState and userRights respectively, keeping the comparison strings and the resource lookups exactly as they are. The companion control also has a local dnm passed by ref to GetDTMAddress, which becomes ctrl. It has a str in ChangeLanguage, which becomes culture. Neither change alters values or calls. Its doc comment still names a parameter p, which is probably worth correcting alongside.

On edge cases, nothing changes in behaviour, and I should not quietly fix anything while renaming. LoadConfiguration still throws on a stored value without '-'. The save path's exception message still reports res as false. Unknown connection-state strings still leave the status bar alone. I also need to search the project for any other reference to m_burstMode or arrBurstMode, reflection or designer code included, so the build doesn't break. The fields are private, so probably nothing outside the page touches them.

For testing, a test should confirm that saving with start 3 and end 10 still sends "3-10" as the final argument to SetConfiguration. Loading that string should still set the boxes to 3 and 10. The default paths should still produce the range ADDRS_MIN to ADDRS_MAX as "start-end". The status bar should show the same text and icon for each of the six known connection states. It should fall back to the raw key when rights text has no resource entry.